Several methods in the data service name their local collections generically: `dictionary`, `list`, `obj`. In code that checks a connection's password, or builds a project's search index, a reader cannot tell from the name what the variable holds. That makes the logic slower to review and easier to misread. The goal is to give these locals names that describe their contents, such as the parsed connection parameters or the collected index objects. Behaviour must stay exactly the same. This is a readability cleanup across the service and carries no functional change.

In this file, two methods lean on generic names. The password check calls `DBManager.ParseConnectionString(connectionInfo)` and stores the result in `dictionary`. It then checks for a non-empty "Password" entry and, if none is found, for a "UseWindowsAuthentification" value that parses as true. If neither holds, it throws `InvalidOperationException` naming the database. The index rebuild clears the project's index through the login service. It then loads each document descriptor without child documents and gathers the `IndexObject`s from each document builder into `list`, which it passes to `SaveIndexForDocument`. Both names say nothing about the data, so I'll rename them to `connectionParameters` and `indexObjects`.

This is a rename of locals only, not a restructuring. I considered also pulling the password check into a helper or hoisting the key strings into constants. That would widen the change beyond readability and risk subtle differences. I'll keep every condition identical: the `ContainsKey` and `IsNullOrEmpty` short-circuit, the `bool.TryParse` out variable, the exception message, and the per-document try/catch. The out variable `windowsAuthVal` is already descriptive and stays as it is. I need to make sure no new name collides with another local or parameter in the same scope. That matters most in the LINQ query elsewhere, where `obj` as a range variable becomes `plan`.

The same cleanup applies to sibling files: menu building, the dependency reference map, scheduler settings, report documents, login parameters and the Excel connection construction. Each gets a name matching its contents. Since behaviour is unchanged, existing tests should pass untouched. The parts worth checking are that a connection with no password and no Windows authentication still throws, and that indexing still saves every collected object.